The document thumbnail list goes out of sync after edits. Once an item is removed, pending thumbnail requests for later items still carry their old positions, so a finished thumbnail can land on the wrong document or be dropped. A newer request for the same slot can lose its tracking when an older one finishes. A failed render is not handled. Moving an item leaves Index and AutomationId stale. Switching the sort controls source does not apply its layout the way a normal layout change does. Thumbnails must reach the document they were requested for, and positional data must match the list.

Right now pending renditions sit in _requestedRendtionMap, keyed by list position. RemoveAtIndex cancels the request at the removed index but leaves it in the map. Entries above that index keep their old keys while Documents shifts down. When a load finishes, the completion path checks ContainsKey(index) and writes to Documents[index]. Because it reads the document by index after the await, a removal in the meantime means the thumbnail goes to whichever document now sits at that slot. The cleanup at the end also removes purely by index, so if a newer request for the same slot replaced this one during the await, the older completion deletes the newer entry. Nothing catches an exception from the awaited bitmap either.

My fix has two sides. In RemoveAtIndex I cancel and remove the entry at the removed index, then rebuild the map so keys above that index drop by one. That keeps the map aligned with Documents. In the load path I capture the Document before awaiting and write the result to that object, not to whatever sits at the index afterwards. Identity then goes by the request itself. I keep the stale-result check but base it on ContainsValue(bitmap), because the key may have been renumbered. For cleanup I look up the entry whose value is this request and remove that key only, so a newer request at the same position keeps its entry. I considered also keying by Document, but the rest of the class is built around positional keys, so renumbering on removal plus value matching is the smaller change.

The conversion step also looks wrong. It builds a BitmapImage from the WriteableBitmap's raw PixelBuffer stream, and SetSource probably expects encoded image data, not raw pixels. I'll assign the WriteableBitmap straight to ThumbnailRendition. That probably works if the property takes an image source type, but I still need to confirm its declared type. I'll wrap the await in a try/catch and treat any failure as a null result. Cancellation from RemoveAtIndex then goes through the same path as a plain failure, and the entry is still cleaned up.

Two smaller fixes go in too. MoveItem does the remove and insert without calling UpdateIndex, and its doc comment even says Index and AutomationId stay stale. I'll call UpdateIndex and rewrite the comment. In the SortControlsDataSource setter I'll assign ActiveView rather than calling SetActiveView, so applying a new source's layout probably runs the same setter logic as other layout changes. I still need to check what that setter does beyond SetActiveView. The comments about key handling in RemoveAtIndex and the load path must be updated to match.

Tests should cover several cases. Start a load for index 3, remove index 1, then finish the load: the thumbnail must land on the document that started at 3, and the map must hold no stale key. Replace a request at one index before the first completes: the first completion must neither write nor remove the newer entry. A faulted or cancelled load must leave no thumbnail and no map entry. After MoveItem, Index and AutomationId must match the new order.